When the final window shows the round's payout, the amount recorded for the round afterwards comes out shrunk, because it is reduced to the short "K" display form. The on-screen "$ …" text should look the same as now, but the real, full earnings must stay intact for whatever uses them later.

The method computes num as the payout, scaled up by the earnings percentage from UpgradeManager.GetEarnings. It then passes num by ref to Constant.SetToK, which shortens it and returns a suffix in Ending. The shortened num and the suffix then become Score.text. Because the ref call overwrites num, any later use of num in this method (probably the payout event the new comment refers to; I still need to check what reads it) gets the shortened number, not the real payout. The old comment said that SetToK takes num by ref and that Restart recomputes from scratch. That covers Restart but not other later readers.

The simplest fix is to copy num into a local, shown, and give that copy to SetToK and GetThiusendString. num then stays whole. I could change SetToK to stop taking a ref, but other callers may rely on that, so a local copy keeps the fix small. A test should check two things: the displayed text is unchanged for a large payout such as 1200 or above, and the value used later equals the full scaled num.